For StarlightXpress cameras, the region-of-interest size shown to users should be in binned pixels and should follow the current binning. Pan and tilt have to keep the area on the sensor no matter which bin mode is active.

At present the camera's CreateResolutionControl builds a plain ResolutionPropertyControl from width and height IntFeatures. Both run from 16 up to the unbinned CCD size. The control never receives the IBinInformation, even though the camera keeps it in _binInfo. So the resolution control cannot report a size that tracks binning. The camera now creates a BinCapableResolutionPropertyControl and passes it binInfo. Its GetSize is in binned pixels, and the doc comment is updated to say this.

PanFeature and TiltFeature take the resolution control in their constructors and store it as a field. Both have to switch to the new type, or the camera can no longer construct them. They also take IBinInformation separately. How they use the control to keep pan and tilt on the sensor still needs a look, to check that they expect binned or unbinned units correctly. Tests should pin down that the size reported at bin 2 is half the unbinned area, probably with rounding at odd sizes, and that pan plus width never goes past the sensor edge.